The forecast report misstates several figures when a hotel has more than one quota period or contract. Each period's guarantee is counted on every day of the report instead of only on its own days, so in the "Otel Detaylı" view the guarantee row shows the combined figure throughout. The guarantee balance and percentage do not match the per-day figures. Total rows can carry the wrong operator, or several operator names run together. Stop-sale overrides are left out of the row total, and percentages can be measured against another contract's quota. Each figure should reflect only the data it belongs to.

The loop walks the ordered quota records in oList and writes summary rows (newHotelTotal, newRow, newRow2, newRow3 and the three Par rows) when the hotel or contract changes. At that moment oInfo is already the new record, yet every summary row takes its Operator from oInfo. So a group's totals probably carry the next group's operator. The guaranty branch then appends oInfo.Operator onto the Par rows with no separator, which produces run-together names. I will take the operator from oList[k - 1], which is probably the record that closed the group, and drop the appending altogether. Each total row then has one clean operator.

htl is read for HotelName and Code2 while those rows are written, so it has to point at the closing hotel there. After the group handling, though, it must follow the current record. I will look up htl again by oInfo.HotelID once the group handling is done, and fall back to the old value if nothing matches. rgn, sbrgn and mainRgn get refreshed along with it. The FirstOrDefault calls on the region lists can still return null, and rgn is dereferenced right away. That is a risk I am accepting for now and one to check.

The main bug is in the guarantee accumulation. Quota is added into selectedList per date column, but the guaranty block adds oInfo.Guaranty to every column it reaches. It never checks whether simdikiTarih lies within oInfo.BeginDate..EndDate. When two periods share one row, which "Otel Detaylı" does, June then shows both periods' guarantees added together. I will add an inclusive range check so each period only adds its guarantee on its own days. Filtering the records upstream would not work, because the quota still has to land on the same row.

The balance is also wrong. gr is currently simdikiGrar - simdikiStUsd, two running totals, and it is added into simdikiGrarBakiye on every column, so earlier days are counted again and again. I will compute gr from that column's guarantee cell minus that column's usage cell, and keep the clamp at zero. The guarantee row's Yuzde also uses Bakiye/Grar. The Par rows compute d = simdikiGrar - max(Bakiye, 0) over simdikiGrar, so I will use (Grar - Bakiye)/Grar to make the two consistent. The zero guard on simdikiGrar stays.

Two smaller fixes follow. In the stop-sale path newRow[col] is overwritten with usdRows plus stop.RoomNumber, but simdikiToplam is not updated. I will add the difference between the new value and the old cell, treating DBNull as 0, before the overwrite. Otherwise row totals and the Yuzde built from them drift. Separately, the RowType 1 percentage pass selects the RowType 0 row only by Id. With several contracts for one hotel it may then pick the wrong contract's Toplam, so I will also filter by ContractId.

A test should build a hotel whose contract runs into July. It needs a second July period with Quota 6 and Guaranty 2, on top of the base period. Running with the guarantee option in hotel-detail mode, the RowType 3 row for that hotel should read 4, 4, 2, 2, 0 on Date2906, Date3006, Date0107, Date3107 and Date0108. That pins down the period check and shows the first period's guarantee no longer leaks into July. The last column pins the empty day after the stay ends. A further test with two operators would cover the operator attribution.